The inward EFT job sends its funds-transfer calls to CBS marked as validation requests, so inward credits are not identified as inward transfers. Both the initial send and the follow-up send with FtMode "1" should be flagged as inward, so that CBS processing treats them correctly.

In the inward loop, each item builds a request with IsOneToMany set to false and calls CbsMiddlewareRepository170.SendFtProcessOrValidaeRequest twice. The first call goes out as is. The second goes out after FtMode is set to "1". Both calls pass the second argument by name as isValidate: true, along with the branch's PrivateBranchCode and isCredit. On this path the flag that matters is whether the transfer is inward, not whether it is a validation. I plan to change the repository method's parameter to an inward flag, probably in place of isValidate, and pass isInward: true at both call sites here.

Because the argument is passed by name, renaming the parameter breaks the build at every other caller that passes it by name. That makes it easy to find each outward or validation caller that names it, and each one needs a look to decide what value it should pass. The repository body also needs checking so the inward flag drives the right endpoint or fields. A test should check that both the validate and process sends on the inward path reach the middleware marked as inward, and that a failed response still increments failed and continues.